Report.csv next to the application only ever holds the counts for the most recent source NSF, because each call overwrites it. With bulk runs over several NSF files, everything but the last one is lost. The report should keep one line per processed source.

This block builds the path to Report.csv under Application.StartupPath. It opens a StreamWriter on that path with no append argument, writes one comma-separated line, and closes it. That constructor truncates the file, so each call replaces the previous line. After a bulk migration, the file shows only the last NSF's mail, contact, calendar, task and journal counts. The fix is to pass true as the append flag. The file is still created when it is missing, and every later call adds a line. I'm keeping it a one-line change rather than moving the writing to a shared writer that stays open for the whole run. That would need lifetime handling across calls, and the existing try block already covers a per-call open and close.

Appending means the file now grows across separate runs too. Whether it should be cleared at the start of a run is probably worth a look elsewhere. There is still no header row. A test should process two sources and check that Report.csv then has two lines, each with the right path and counts.